The recursive copy that builds the file-download tree uses a single-letter variable `i` to hold the running ID counter. This reads like a loop index, but it is actually the last assigned node ID, and the recursive method returns it. That makes the numbering logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

In `Copy`, the counter starts at `parentItem.ID`. It is pre-incremented for each new `FileDownloadDataModel`. For folders it is overwritten with the value returned by the recursive `Copy` on `file.Children`, so numbering continues past the subtree. The method returns it, including the early return when `files` is null. A reader seeing `i` expects a loop index, yet the `foreach` never indexes with it. The real meaning, "last ID handed out", only shows once you trace the recursion. The existing comment, "Continue numbering from the last ID the subtree used", already uses that wording, so `lastId` matches it.

This is a pure rename inside one method. Every use has to change together: the declaration, the null-files return, the `++` in the object initializer, the assignment from the recursive call, and the final return. No signature changes, so callers are unaffected. Any test of ID assignment should pass unchanged. The points worth pinning down are that IDs stay unique and sequential across nested folders, and that a null `files` returns the parent's ID.